In the OCR demo, calling OCR_MakeSearchable with a PXO_Options structure can fail under Mono. The call should work there just as it does on .NET. The options are only input to the library, so nothing needs to be copied back to the caller.

Today OCR_MakeSearchable declares Options as a plain ref PXO_Options. The marshaller therefore treats the structure as in/out: after the native call returns, it copies the structure back into managed memory. PXO_Options probably holds string fields marshalled as BSTRs, which I still need to confirm. Mono cannot bring a struct with BStr fields back from native code, so this copy-back is the likely failure point. The library only reads the options and should not need to hand anything back. Marking the parameter [In] keeps the by-reference pointer the native side expects but drops the return copy.

The other choice would be reading the struct by hand from unmanaged memory, as is done elsewhere for input fields. That is only needed when data really has to come back, which is not the case here. One edge case is if the native code ever writes into Options: those writes would then be lost to the caller, so I want to check the API contract. The other binding file gets the same change for OCR_MakeSearchable and OCR_MakeSearchableEx. A test should run the demo under Mono, confirm the call returns success without a marshalling error, and check that the caller's options are unchanged afterwards.